The view models mix formatting styles. Bindable properties pack the getter and the SetProperty setter onto one line, and class summaries are one-line doc comments. The project style wants accessor blocks and summaries laid out on their own lines, so these classes should follow it. The reformatting must not change binding behaviour.

In UpdateContactOptionsViewModel, EmailOptIn, SmsOptIn and OrderStatusSms each sit on one line. The getter returns the backing field and the setter calls SetProperty with that field. The summary comment is also a single line. This works, but it does not match the layout wanted across the view models. The same pattern appears in CreateAccountViewModel, FilterOption, UpsellItem, CollectPhoneNumberViewModel and others, so I am reformatting them together rather than leaving the style mixed. I am expanding each property into a braced block, with a get that returns the field and a set that calls SetProperty(ref field, value). The summary text moves onto its own line between the tags, with its wording unchanged.

I am keeping the scope narrow. Computed read-only properties such as SupportsOnlyThirdPartyAuthentication stay expression-bodied, and so do the one-line constructor and the auto-property UpdateOptionsCommand. The rule covers only properties with a backing field and a setter. Where a setter is private, as with Account or Offers elsewhere, the private modifier has to carry over onto the expanded set. Nothing about behaviour should move. A test should pin that setting EmailOptIn, SmsOptIn or OrderStatusSms stores the value and raises PropertyChanged once, and that setting the same value again raises nothing.